The GPU lookup method uses a local list named `gPUList`. That casing breaks the camelCase convention used for locals across the codebase, so it is harder to read and search for. Rename it to follow the local naming style, with no change in behavior.

The method runs a WMI query through `ManagementObjectSearcher` against `Win32_VideoController` with a 10-second timeout. For each result that has a non-null property value, it logs the value and adds it to a list of strings. It then logs the count and returns the list. The name `gPUList` has an odd mixed case that fits neither the camelCase used for locals elsewhere nor an acronym style. The same kind of cleanup is being done in other files: `VERSIONFILEPATH` becomes `versionFilePath`, `rac` becomes `requiredFreeSpace`, `ast` becomes `appExec`, and `installedVersion` becomes `requiredVersion`.

I'm choosing `gpuList`, which treats the acronym as a normal word in camelCase. I'm not choosing `GPUList` because that would look like a property or type. The rename only touches the declaration, the `Add` call, the count in the debug log and the return statement. The log text, including "found {0} processor(s).", and the catch path stay as they are. The list is local, so no callers are affected. A build is enough to confirm nothing changed; a test would only need to check that the returned names are unchanged.